The Excel export buttons on the main form write the .xls and then open it. If the file cannot be opened, for example because no program is associated with .xls, the app crashes with an unhandled error. It should show a message and carry on. The tests should exercise this real button path.

Today both export handlers on Frm0000MAIN call F_Excel_Export or F_Excel_Export2. When that returns True, they call System.Diagnostics.Process.Start on PstrExcelPath. On a machine with no viewer registered for .xls, that call throws a Win32Exception. Nothing catches it, so a successful export ends in a crash. I plan to wrap only the Process.Start call and catch Win32Exception. I will report it through ZCMESSAGE.M_Msg with "Eその他" and the exception message. I am not catching broader exceptions, because a failed export itself should still surface as it does now.

The ExcelTest cases currently assert on F_Excel_Export and F_Excel_Export2 directly. That path skips the open step, so it never covers the handler. I am switching them to BtnExcelExport.PerformClick() and BtnExcelExportF.PerformClick(). The click then runs the whole handler, including the open. On a test box without Excel, the test should pin down that the click does not throw. The existing XlsRow assertions on column count and the "タイトル" header already confirm the file was written. How M_Msg behaves under test, for instance whether it shows a blocking dialog, still needs a look.